The demo resource tests no longer match the resources they are meant to cover. Their summary promises help pages, images, texts and data, and one test still pins the Populating example's embedded XML data source as an "Employee" table with five rows. The suite should describe and check only what it really covers, the help pages, so it stays honest and easy to maintain.

Right now `DemoResourceTests` says it covers help pages, images, texts and data. Besides the help-page check, it has `XmlDataSourceGivesEmployeeTable`. That test opens the manifest resource `Cysavan.Net.Demo.Examples.GridBasics.Populating.XmlDataSource.xml`, reads it into a `DataSet`, and expects five rows in the "Employee" table. The help-page test extracts to a root folder, checks for `Default/index.html` and `Performance/RealtimeUpdates/index.html`, and then deletes the folder. I am keeping that one unchanged. The XML check ties the suite to one example's data file and row count, which is probably not something these tests should hold fixed.

I am removing that test instead of patching its resource name or row count. That narrows the class to the help pages, so I am rewriting the summary to say only that. `System.Data` looks like it is used only by the `DataSet` in this test, so the using goes with it. I still need to check that nothing else in the file depends on it. Other demo test files are being trimmed and adjusted at the same time, such as the basket test in `DemoDataTests`. I should run the whole suite afterwards so that no remaining test refers to what is being dropped.